Building the combined validation message from a domain exception's Data crashes in some cases. It fails when an entry has no messages, or when a message has no quoted field name. It should instead return readable text, so a bad message never hides the original error.

Today the message builder takes each Data entry, grabs x.Value.First(), and splits it on the single quote. It then assumes index 1 exists and replaces it with DomainResourceHelper.Translate(x.Key). That breaks in four ways. First() throws when an entry's value collection is empty. A null value throws too. A message with no single quote gives a one-element split, so parts[1] is out of range. An empty quoted segment ('') gives an empty parts[1], and Replace rejects an empty old value. Any of these turns a validation failure into an unrelated crash.

I'll filter out entries whose Value is null or empty rather than emit blank lines. I'll compute the split once, and only do the translation swap when parts has more than one element and parts[1] is non-empty. Otherwise I return the message with quotes stripped, which matches what the happy path outputs. Tests should cover an empty list, a message without quotes, an empty quoted name, and the normal translated case.